In the ducky pairs game, opening two ducks that are not a pair sometimes leaves the round stuck. The ducks are meant to turn back and the game is meant to carry on, but afterwards clicks can be ignored and the remaining pairs can't be matched, so the hidden picture is never fully uncovered. A wrong guess should always end cleanly. Play should then continue until every pair is matched, at which point the rhyme plays, the next picture is remembered for next time and the end-of-round box appears. There is also no test covering a full round of this game.

In CnBaseItemBehavior, Update has a fallback branch for a duck that is still marked as flipping but whose animation is no longer playing. At the moment that branch only handles the reveal. If the "Reveal" animation's speed is 1, it clears mFlipping and sends OnItemReveal to the base so the game always hears that a duck opened. Any other speed is ignored. Turning a duck back probably reuses the same "Reveal" clip played in the opposite direction. So when that flip back stops before Update sees it finish, nothing happens. mFlipping stays true, pNumOpen is never decremented and CnBase never gets OnItemHide.

This matches the symptom. After a mismatch both ducks turn back. If either one misses its end, the open count stays too high and the base never learns that the duck went down. Later clicks are then probably refused, and the round can't reach the end.

The fix I want mirrors the existing reveal fallback. When the speed is not 1, the branch should clear mFlipping, decrement pNumOpen and send OnItemHide with the duck's _ID, just as the normal end of a flip back should. I'm not changing the animation setup or adding a timeout in the base. The reveal case already established that a stopped animation counts as finished, so the hide case should follow the same rule. I also want the comment to say that it covers both directions.

There are some edge cases to check. Treating every speed other than 1 as a flip back assumes only two speeds are ever used. I need to confirm that nothing sets the speed to 0 or some other value that would now wrongly count as a hide. I also need to make sure the normal end-of-hide path and this fallback can't both run for one flip. If both ran, pNumOpen would be decremented twice and could go negative. Clearing mFlipping here should prevent that, as long as the normal path checks mFlipping too, which still needs a look.

The test should play a whole round through the real components. The scene has nine squares, and the centre square has no duck, which leaves eight ducks. Each duck gets "Highlight" and "Reveal" clips, a "Main" child and a "DuckyIcon" child. The picture plane has two materials and two reveal textures with matching rhymes. The test waits up to 30 frames for CnBaseItemBehavior.pAllowClicks. It then checks that the second material shows "RevealBoat" and that the first duck's icon has a texture.

Next the test clicks two ducks with different pair IDs through OnMouseUp. That is the case this fix covers, and it should play a wrong VO. The test then opens each of the four pairs in turn and expects a correct VO after each one. This only works if the mismatched ducks really came back down.

After the last pair the test waits up to 600 frames for mGameOver and expects "VoRhymeBoat" to be playing. It then waits up to 10 frames for UiXsIncompleteDB. The game gives one result for its four pairs, which is fewer than the content manager's minimum of four, so the incomplete box is the one expected. Finally the test reads the saved RevealData and expects Index 1, and it expects no exceptions from the player loop.